The parameter grids for the LANMETIX unit are cleared back to their header rows only by the callers, in both Initialize and the rebuild path. Each grid builder assumes it starts from an empty grid but does not ensure this. If any other path calls a builder, old rows remain and duplicate rows appear. Each grid should always be rebuilt from a clean state, whoever calls it.

At present Initialize and the rebuild method both clear Parameter.Parameters and then set flexGrid.Rows.Count and timesignalFlexGrid.Rows.Count to Rows.Fixed. Only after that do they run the builders. InitializeGroupGrid and InitializeTimesignalGrid never reset their own grid. Each one relies on every caller having done it first. The reset lives far from the code that depends on it and is repeated at each call site. A new caller, or a reordering, would leave stale data rows in place. I am moving the reset into each builder, on its own grid, just before the column setup. I also drop it from the two callers. Clearing Parameter.Parameters stays with the callers, because both builders append to that one shared list. The time signal grid still has to be built first, because the group grid looks up time signal parameters for the read-only ON/OFF rows.

The SB710 form has the same structure, so I am making the same change there. A test should call Initialize twice, or Initialize and then the rebuild path. It should check that each grid ends up with Rows.Fixed plus exactly the expected number of data rows, with no duplicates.